In the position-deputy save handler, the agency period's start and end dates sit in variables named `dt` and `dt1`. That makes the date comparison and the call that sets the agent hard to read and easy to mix up. The names should say which date is the start and which is the end, with no change in behaviour.

The handler parses `hdDate.Value` into `dt` and `hdDate1.Value` into `dt1`. It compares them with `DateTime.Compare` and shows the localized alert when the result is `>= 0`, meaning the start is not strictly before the end. Otherwise it passes both dates to `PositionAgent.SetAgent`. Nothing in the names says which is which, so a reader has to trace the hidden fields to know that `dt` is the start. The order matters, both for the comparison and for the argument order in `SetAgent`.

I'm renaming them `startDate` and `endDate` in place. That covers the declarations, the `Compare` call and the `SetAgent` call. The rest of the method stays as it is. I'm not renaming the hidden fields, because those are probably tied to the page markup and script. Behaviour doesn't change, so a check should just confirm that equal dates and a reversed range still trigger the alert and that a valid range still calls `SetAgent` with the start first.